The service-lookup helper in the WebProjectTemplate code uses unclear local names. One is a vague counter-style `n` that actually holds an HRESULT, and another is a casual `tempyGuid`. Readers have to work out what each one means. Rename them so the purpose is obvious, with behavior unchanged.

The helper casts `serviceProviderObject` to the OLE `IServiceProvider` and copies `guid` into a local, which it also uses as `riid`. It then calls `QueryService` and passes the result to `Marshal.ThrowExceptionForHR` when it is nonzero. If the result is zero and `servicePtr` is not `IntPtr.Zero`, it goes on to use the pointer. The result variable is called `n`, which suggests a count rather than a COM status code. The guid copy is called `tempyGuid`, which says nothing about its role. I'm renaming them to `hr` and `serviceGuid`, the usual COM naming, so the nonzero check reads as an HRESULT failure test.

This is a pure rename. The copies are still needed because `QueryService` takes both guids by `ref`, so I keep the structure and the `!= 0` check exactly as they are. I'm not moving to a `Failed()` or `< 0` check, because that would change how positive success codes are handled. Nothing outside this method refers to these locals. Existing behavior tests are enough, and no new test is needed.